The player profile loaded from the server's XML drops the player's Facebook display name and Facebook ID. Completed achievements also come back as not completed. The local profile cache is written under a different name from the one its XML content and the old file name suggest. The profile should pick up the Facebook fields, report achievement completion correctly, and be saved under a consistent file name.

Right now the profile parser reads name, gender, location and description from the "profile" element. It ignores "fb_name" and "facebookid", so mPlayerFacebookName and mFacebookID are never filled in from the server. I plan to read both with HdXmlUtils.GetString and default them to string.Empty, as mPlayerName does. That way a profile without Facebook data still parses. The achievement loop reads a "completed" attribute. The server payload probably uses "is_completed", and GetBool falls back to false when the attribute is missing, which is why every achievement reads as incomplete. I'll switch it to "is_completed" and leave the false default in place.

kFileName is currently "auto.bin", but the data is XML. I'm setting it to "PlayerServerProfile.xml", which is the same value kOldFileName already has. I still need to check that any migration from the old name to the new one doesn't now treat the two files as one and delete or overwrite the profile it just wrote. A test should parse a sample profile and check the Facebook name, the ID, and an achievement with is_completed set true. It should also save and reload the profile under the new name.